The test covering gun upgrades checks only the displayed attack value and its colour. It never checks that an upgraded gun actually deals that damage to a boss. Boss-fight damage should be covered so that a regression in how the upgrade reaches combat gets caught.

Right now the test presses UIBottom.GetButtonGunUpgrade and asserts that text_gunAtkValue reads "100" in the DMG-booster colour. After that it jumps to the TimeFiveMode save. Nothing exercises combat. I want to open a boss with BossManager.GetBtnBoss 0, wait briefly (0.6s) for the fight to set up, and fire once through GunAnim.GetTapToPlayerGunFireToBoss.

The damage reading comes from the shrink of rtBossHPbar's localScale.x, multiplied by 2000. The 2000 is my assumption for this boss's max HP, and I should confirm it against the boss data. I accept either 5 or 7 as the hit, within 0.1 tolerance, because the shot probably has some variance or crit. Checking the value on screen would not prove that damage reached the boss, so I assert the hit on the bar and put the computed value in the failure message. The float tolerance also absorbs scale rounding. The test file needs System for Math, so I should check the imports.